Property registration across the PCB comparers names the same ideas differently in each file: ignoreCompare, comparePredicate, isDifferentFunc, differentParentsComparisonInfo for "skip this comparison", and valueSerializer, getStr, toStringTransform, valueToStrFunc for the stored or metadata value. This makes the comparers hard to read and easy to get wrong. One consistent pair of names is wanted everywhere. The text comparer's IsDesignator and IsComment flags should also appear when a text is added, while still never counting as a difference.

In the text comparer, "Text" is skipped through ignoreCompare when IgnoreTextCompare says so. IsDesignator and IsComment pass ignoreCompare: (_, _) => true and also compareEnabled: _ => false. That second switch probably also keeps the two flags off the property list for an added text, which is not what we want. These flags are for display and storage only. They should never count as a difference, but they should be listed when a text is added. The ignore predicate already keeps them out of comparison, so the compareEnabled switch is redundant. I drop it and keep the always-true ignore predicate. I rewrite the comment to say the flags are listed for an added text and never compared.

I rename the parameter to getIgnoreInCompareFunc. I could map every call site onto one of the older names instead, but several of them invert the meaning. isDifferentFunc returning true, for example, has to become an ignore predicate returning false for the mechanical layer's LayerId. A single name that says "ignore" makes that sense explicit. The metadata/string lambdas all move to getPropertyMetadataFunc in the same way. Every comparer has to move together. Tests should check three things: a changed designator flag produces no difference, added texts list both flags, and Text is still skipped whenever IgnoreTextCompare returns true.